When a docking-tab layout that includes a tab page's TabBackColor or TabForeColor is saved and loaded onto a freshly built form, the colours do not survive the round trip reliably. A known colour should come back as that colour, and a custom ARGB colour should come back with the same ARGB value. Only then can users persist tab colours along with the rest of the layout.

Right now the property saver in the tab page serialization takes each requested property value and stores value.ToString(). For a Color that produces text like "Color [Red]" or "Color [A=255, R=10, G=20, B=30]". That is a display string and probably cannot be parsed back into a Color when the layout is loaded. I will special-case Color in that same spot. A known colour is written as its Name, and any other colour is written as ToArgb().ToString(). Both forms are simple to parse back. Keeping the name also means Color.Red is restored as the named colour and not as a bare ARGB value.

The layout test should set TabBackColor to Color.Red on the first left tab and TabForeColor to FromArgb(10, 20, 30) on the second. It then saves with those two property names passed to SaveLayout and rebuilds on another form. It should assert that the red comes back equal to Color.Red and compare the custom colour by ToArgb, because Color equality also compares whether a colour is named, not only its ARGB value. The load-side parsing still needs a look to be sure it accepts both forms.